Many pages return the region name "Detail" as a repeated string literal, so a single typo would quietly send a page to no region. The name should come from one shared place across core and plugin pages. Redundant conversions in the button setup should also go.

Every page's GetRegionName returns the literal "Detail", sometimes with a "// Main" note. That includes pages in NorroLix.Core and in the SOLTENOR plugin namespaces. Injection into the master-detail layout probably matches on that string, so one misspelt copy would fail silently. I'd rather define the name once as a public constant and have each page return it. A shared base class could also supply it, but the pages probably derive from different page types across assemblies, so that would mean reshaping hierarchies. The constant must keep the exact value "Detail" and be reachable from the plugin assemblies. A test should check that each page's GetRegionName equals the name the region is registered under.

In this file the two button initialisers wrap borderRadius in Convert.ToInt32 before assigning BorderRadius. If borderRadius already has BorderRadius's type, that call does nothing. I still need to check its declaration, because if it is a double, removing the call would change the type or the rounding.